Savable fields are only found and initialized when their types live in the same assembly as SavableMonobehaviour. Serializable game types defined in other assemblies, such as separate gameplay or test assemblies, are silently skipped, so their nested savables never initialize. Any non-engine, non-system type should be walked.

Right now the recursion into field values only happens when the value's type sits in the same assembly as SavableMonobehaviour, is marked Serializable, and depth is still below maxDepth. IsGameType uses the same assembly test, probably to stop walking up a component's class hierarchy once it reaches engine base classes. That breaks as soon as game code is split across assemblies, or when tests declare their own types. Their Serializable classes are treated like engine types and never visited.

I'll flip the check in IsGameType to an exclusion: a type counts as a game type unless its assembly is the one holding object or the one holding MonoBehaviour. That still keeps the walk out of the base class library and the core engine classes, which is the real goal. The value-walking branch should also call IsGameType instead of repeating the old assembly comparison, so both paths agree. Engine types in other Unity modules now pass this check. In the field-value branch the Serializable attribute and maxDepth still bound the walk, and the visited set stops cycles. A test should declare a Serializable holder in an assembly other than SavableMonobehaviour's and check that its nested savable gets initialized.